The web test scene always starts its test server with a single TCP port. Tests that need more than one, such as a chat server alongside a guild-war server, cannot use the shared scene start. They have to set the server up themselves. The scene should let a test ask for more TCP ports.

Right now WebScene.Start resets the engine and calls TestEnv.StartServer with only the reply data path and the log. After that it registers the UI prefabs, marks the CDN as loaded and creates the ServiceManager. The TCP chat tests now want to drive a guild-war path through this scene, probably with a chat port and a war port both live. That is not possible while Start passes no port count. I'll add an optional tcpPorts parameter that defaults to 1 and pass it through to TestEnv.StartServer, which probably already takes a port count ahead of the log. Putting it after replies with a default leaves existing callers as they are.

The chat tests change alongside this. Their Dispose goes through WebScene.Stop instead of disposing the server directly, so teardown matches the scene start. A test should show that traffic reaches each port separately. For example, CLIENT_INFO_UPDATE_REQ should be counted per port in the server log, with the chat port and the war port counted apart.